The helpers that compute which UI actions are enabled, such as ActionsEnabledFunc and the repository and privileges managers, often use a wordy pattern. They store a value in a throwaway local (result, res, result2, cfg, handler and so on) and return it on the next line. This adds noise, hides what each method actually returns, and makes the methods harder to scan and review. The wanted outcome is that these methods return their expression directly, with no change to behaviour, signatures or the values computed. Readability is the whole point.

In the action-enablement helper, many small methods end the same way. getAppActionsEnabled, getAnalysisEnabled, getLinksActionsEnabled and the repository-actions builder all call a create factory, store the object in a local called result, and return that local. getEditLabelEnabled computes the XOR of isRootSelected(repDoc, getPtr(repDoc)) with a true flag into result before returning it. Two path-building loops, one producing a TreeNodePtr and the convert method producing a ReposedReportPath, copy their accumulator into result2 just to return it. Another method copies b into result at its end. getSelectedPath wraps convert(node) in a local the same way.

No local does any work. None is used twice, none narrows a type, and none sits where a breakpoint was clearly meant. They are just an extra name for a value that already has one. Where a method builds result in a loop and then copies it to result2, the second name makes it look as if the two values differ, and they don't. The fix is to return the expression, or the loop's accumulator, directly.

I'm keeping the edit purely mechanical. I could go further and inline getSelectedPath into its callers or collapse the bool b = true; ... ^ b idiom in getEditLabelEnabled into a plain negation. Each of those changes structure or expression shape, though, and mixing them in would make the change harder to verify as behaviour-neutral. So the XOR stays as written, the local b stays, and the if/else that assigns b stays; only the final copy goes. Comments such as the one on the shared toolbar grid flags stay put. Method signatures and visibility don't change either.

I need to watch for a few edge cases. Evaluation order has to stay the same, which it does: each inlined expression was the last statement before the return, and all the arguments are still evaluated in the same order. Declared types sometimes differed from the expression's own type in the neighbouring files. In the repository operations file, a ReposedReportFileHandler local holds new ReposedReportHandler(this), and in the privileges manager a MultiTreeMM local holds new PrivilegesTreeMM(this, treeSM). Returning directly relies on the method's return type to do the same widening, and since the local's type matched the return type in those cases, this is fine. Casts like (TreeNodePtr)arr.get(ix) and (DocumentOption) docM.get() must stay in the returned expression so the types still match.

The same pattern appears in sibling files, and I'm cleaning those up in the same pass for consistency. That covers TreeNodePtr.get, the report-repository operations manager (unwrap, getDocument, hasUfnChanged, saveRepositoryAs and others), the privileges tree manager, and RepositoryMgr's Proc factories and tryGetRepository. None of those edits changes callers, so nothing outside these methods needs to move.

No new behaviour needs testing. The useful check is that everything compiles and the existing tests for action enablement and the repository tree pass unchanged. If coverage is thin, I'd want a test that pins getEditLabelEnabled: it is false when the root is selected and true otherwise. I'd also want one confirming that convert gives a ReposedReportPath with the same elements, in the same order, as the TreeNodePtr it came from.